The interop layer calls native helpers through cryptic two-letter members such as `Module1.fp`, `Module1.qn` and `Module1.qm`. Nobody can tell what they do without digging. These members should carry descriptive names so the wrapper code can be read and maintained safely.

Right now the communication-state callback is registered by reading an int at offset 12 from `Module1.fp` and passing it to `BACnetRegisterClientCommunicationStateCallback`. Elsewhere, buffers come from `Module1.qn` and are freed with `Module1.qm`. The names say nothing about their role. Going by the call sites, `fp` is a table of native entry points, `qn` allocates like operator new, and `qm` frees an array like operator delete[]. So I'm renaming them `NativeEntryPoints`, `OperatorNew` and `OperatorDeleteArray`. I considered wrapping the raw pointer arithmetic in a helper, but a pure rename keeps the behaviour byte-for-byte the same, including the `+ 12u` offset and the cast. It also keeps the change easy to review.

This is a rename, so every reference in the project has to change together, including the declarations in `Module1` itself, or the build breaks. A compile of the whole solution is the main check. On top of that, an existing connect/close test should still see the callback registered and `_isClosing` reset to false, and the bitstring printing and data-point registration paths should still allocate and free without errors.